The data-analysis event code refers to the platform gateway's messaging enums (event types, event causes, device states, media types) through bare `Elderix.PlatformGateway.Messaging...` paths, and to application settings through a bare `Settings.Default`. These names resolve relative to the surrounding `jaltaRen.BAL...` namespaces, so another type or namespace with the same leading name can capture them, with build errors or ambiguous lookups as the result. The references should always reach the intended gateway enums and the project's own settings no matter what else is declared nearby. Runtime behaviour must not change at all.

Inside `jaltaRen.BAL.DataAnalysis.Event`, the event class compares `EventType`, `EventCause`, `DeviceState` and `MediaType` against members written as `Elderix.PlatformGateway.Messaging.EventType.RouteEnd`, `...DeviceState.SelectiveListening` and so on. This happens in the park detection property, in the property that checks for `RouteRequest`, `Active`, `OverheardDisconnected`, `Bridged` and `Transferred`, in `IsPendingRinging`, in the native detection and `CallCleared` handling, in the `AccountId` and `Delivered` device lookups, and in the `Transferred` voice branch. The outbound-prefix stripping code reads `Settings.Default.StripsLeadingDigitsExternalCalls` three times: once in a log call, once in the `IsNullOrEmpty` guard, and once in the `StartsWith` loop.

The problem is how C# looks these names up. A qualified name that starts with `Elderix` is searched for first in the enclosing namespaces, from `jaltaRen.BAL.DataAnalysis.Event` outward, and only after that at the global root. If any of those namespaces holds a type or namespace called `Elderix`, it probably wins, and the whole path then points at the wrong place. `Settings` works the same way. Any type or namespace named `Settings` that is visible here, whether through an enclosing namespace or a using directive, can collide with the generated settings class. The call-record-linking and agent-statistics files use the same two patterns, so this is a project-wide issue and not a problem local to one file.

My fix is to anchor the gateway references at the root with `global::Elderix.PlatformGateway.Messaging...`, and to write settings as `Properties.Settings.Default`. Another option would be a using alias for the gateway messaging namespace, or a single using directive with short names like `EventType.RouteEnd`. I'm avoiding that here. Unqualified `EventType` and `EventCause` in this class already also name instance properties (the line `EventType == EventType.Delivered && EventCause == EventCause.NewSettings` depends on the same-name rule that lets such a name mean either the property or its type), and adding more short names would make it harder to tell which one is meant. I'm leaving that existing line as it is. `global::` is explicit, it is the same kind of change at every site, and it is easy to apply mechanically across the other files. For settings, I expect `Properties` to resolve to the project's own settings namespace, probably `jaltaRen.BAL.Properties`, but that needs a check against where the settings class is actually generated.

Edge cases are few because nothing changes semantically. Each rewritten reference must still bind to the same enum member or the same settings property. The risk is a typo or a site that gets missed, not a change in logic. I'll leave the conditions, their short-circuit order, the comments, and the `Substring` arithmetic on `OutboundDialingPrefix.Length` exactly as they are. I also need to make sure `Properties` itself isn't shadowed by something nearer to this namespace.

The same substitution goes into every other file in the project that uses bare `Elderix.PlatformGateway.Messaging` paths or bare `Settings.Default`. That covers segment lookups formatted with `CDR_ClassCode_NoteTimeStampFormat`, the `Retrieved`, `Bridged`, `EndWorkTimer` and `WorkAssigned` checks, the switch cases over conversation alerting, queued and established events, the `DnDisplayName` and `DNAccessCodeless` lookups, and the agent `Queued` and `Offered` handling. Once all of them are updated, a clean build shows that every rewritten reference still binds, but it cannot prove that nothing is left unanchored, since bare paths compile too.

For tests, what matters is that behaviour is unchanged. Park detection should still return true for `RouteEnd` with `SelectiveListening` or `OverheardOffered`, for `Diverting` with `SelectiveListening` or cause `CallParked`, and for `LoopBack` with `CallParked`. `IsPendingRinging` should still hold only for `Delivered` with `PendingRinging`. Native detection should still accept `NativeServerEmulated`. The digit-stripping path should still strip repeatedly while the configured prefix matches.